The test database helper claims it can answer LiDaStContext's config request in login mode too, with user credentials and a per-user database. That mode cannot work when the tests run under Mono. The helper should offer only what can actually run there, the connection name, and its documentation should say why.

Right now the static constructor of Db subscribes to LiDaStContext.OnGetDBConfig and fills in every field. It sets DatabaseName from ConnectionName and sets HasUserLogin whenever UserName is non-null. It also passes UserName and Password through, sets ServerAddress to Builder.Server, and sets Database to UserName + "_db". The public UserName and Password fields exist only to drive that login path. Login mode cannot run on these machines, though. MySql.Data refuses the IntegratedSecurity setting that LiDaStContext makes, on any system but Windows, so setting UserName there would only lead to a failure. Keeping the fields would suggest a path that cannot work.

I'll reduce the handler to a single assignment, e.DatabaseName = ConnectionName, and drop UserName and Password. The summary comment will say that login mode is unsupported and give the reason. Any test or helper that assigns Db.UserName or Db.Password will stop compiling, so I need to search for uses. The new GetAnimals tests only need the connection name, so they should still reach the test database as before.